Oil map values and the ball friction table are parsed using the player's system locale. On machines where the decimal separator is a comma, values like "1.5" are misread or fail to load. Parsing should behave the same everywhere and treat '.' as the decimal separator.

In GameParams, float.Parse is called without a format provider. The oil map's lenght and volume are parsed this way, and so are the friction values written into ballOil.oilToFriction. The existing comment even admits that the data has to match the current culture. Under a locale such as de-DE, a string like "1.5" turns into 15, because '.' is read as the group separator. The data files are authored once and ship to every user, so their format should be fixed. Parsing should not depend on Thread.CurrentCulture.

I'll pass CultureInfo.InvariantCulture at all three call sites, add the System.Globalization import, and rewrite the comment so it says the data must use '.'. I prefer this over changing the thread's culture globally, because a global change could affect UI formatting elsewhere. I still need to grep the rest of the project for other float.Parse or ToString calls on this data. A test should set CurrentCulture to de-DE and check that "0.25" parses to 0.25f for lenght, volume and a friction row.